On this page and many others, the page-access check runs only on the first load and not on postbacks. A user without access to the page can therefore still trigger its button and grid events. Access should be checked on every request, including postbacks.

Right now `Page_Load` reads `Session["usuario"]` and calls `Acceso.TieneAcceso` with `Request.Url.AbsolutePath` only inside the `if (!IsPostBack)` block. A postback skips that block entirely. Any event handler that runs after `Page_Load` on a postback then executes without the user's access being checked. The cause is simply where the check sits.

The fix is to move the `#region seguridad` block above the `IsPostBack` test so it runs on every request. The `IsPostBack` block stays in place, now empty. A shared base page or module would avoid repeating this in every page. Still, each page already carries its own copy, and sibling pages such as the ano, rubro, lote and baja ones need the same move, so I keep the per-page pattern for consistency. I still need to confirm that the redirect stops further processing on postbacks, as it probably does by default. A test should check that a postback from a user without access redirects to /noautorizado.aspx, and that an authorized first load behaves as before.